When a font property has an empty font name, the compiler raises a Err_DOM_FontUndefined warning but leaves the converted value unset. Anything that reads ILValue afterwards then fails unless a value was assigned earlier. An empty font name should produce a warning and an empty output value, with no failure.

In Convert, the switch over the font name assigns mILValue for the known names. For "Helv" it sets "Helvetica". For the empty-name case it only adds a Warning with Err_DOM_FontUndefined to the ErrorEngine and breaks, so mILValue keeps whatever it held before. The ILValue getter calls mILValue.ToString(). If nothing was assigned, mILValue is probably still null, and that call throws when the value is read. The existing comment says as much. So a case meant to be only a warning becomes a hard failure later.

I'll set mILValue to an empty string in the empty-name branch before the warning is added. I'll also make the getter return mILValue directly, since it is a string and the ToString call adds nothing except a null dereference. A test should compile a font property with an empty name. It should check that one warning is reported, that ILValue returns "" without throwing, and that "Helv" still maps to "Helvetica".